The Stories gallery can't be swiped. Dragging sideways over the stories panel should scroll the cards horizontally. A card that scrolls off one end should come back at the other end showing the next story, so a player can keep browsing past the cards first on screen.

When the host builds the stories panel, it wires up the text fields, the rect, the story prefab and a deltaToNext of 300. Nothing on the panel takes drag input, so a swipe does nothing. I'll add a ScrollRect to the storiesPanel with content set to stories._rect and vertical scrolling turned off, so only horizontal drags move the gallery. I'm relying on the stories component to turn scroll distance into card recycling. It probably compares against deltaToNext, so I still need to check that it moves the leading card to the last sibling slot and loads the next story's name.

The test opens Stories from the map and grabs the first StoryItem under "Gallery" along with its NameOfStory text. It then swipes -900 four times, waiting after each. It asserts that this card's transform is now child index 3 of its parent and that its name text has changed. That pins down both the reordering and the content refresh, so the test fails unless the card is actually recycled, not just moved.